The level-exit dialog does not restore the game properly. One resume path clears away only part of the dialog rather than the whole overlay. Cancelling the dialog leaves the car sound silent. The dialog's closing logic unmutes both music and sound effects no matter what the player chose, so someone who turned effects off hears them again. Closing the dialog, by any button, should remove the whole overlay, bring the car sound back and honour the saved sound and music settings.

Right now the handler that unfreezes and resumes via `PauseResume` ends with `Destroy(this.gameObject)`, and its own comment admits this removes only the listener's object while `OnCancelClick` removes the object tagged LevelExit. I'll make both remove the tagged overlay, so they tear down the same thing. I should confirm the overlay root really carries the LevelExit tag. `OnCancelClick` resets `Time.timeScale` and handles muting but never calls `CarSoundHandling(true)`, so I'll do that first. In the later method, the `isSound` check calls `UnMuteMusic`, the wrong channel, and then two unconditional calls unmute music and sound anyway. The home branch then re-applies the settings, which hides the bug on that branch only. Gating `UnMuteSound` on `UserPrefs.isSound` and `UnMuteMusic` on `UserPrefs.isMusic` fixes it at the source. The home branch's mute/unmute block stays as it is, but its comment needs rewording because nothing is blanket-unmuted above it any more.

I'll apply the same per-setting unmuting in `LevelCompleteListener.onCloseBtnClick` and the rate-us buttons. The tests should pin down a few things. With sound off and music on, cancelling or resuming the exit dialog leaves the effects muted and the music audible. The overlay is gone afterwards. The car sound plays again after cancel. The existing pause test should still find nothing muted when both settings are on.